The partial class FPDCLASSjH30 does not compile. Several of its files each declare their own private shared helper, and some share a name, so the members collide. In this file that helper is the digits-only check used for the prefecture and insurer numbers. The class needs to build again, and this file's query has to behave exactly as it does now: the same validation, the same error for non-digit input, and the same branch when the insurer number is empty.

Today this file runs gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ through ToNumericLiteral every time. It does the same for gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ, but only when that value is not empty. The helper trims the value, throws ArgumentException if the result is empty, and accepts only the ASCII digits 0 to 9. That is what lets the value be joined into the SQL unquoted. The helper is a Private Shared member of a Partial class, and every file of the class shares one member scope. Another part of FPDCLASSjH30 probably also declares a ToNumericLiteral, and that would be a duplicate definition. The same thing happens with the quote-doubling helpers: SqlText, SqlStr, SqlLiteralText, EscapeSqlText and QuoteSqlText each appear in more than one file. Those copies go away on their own, and that still needs checking against their callers.

For this file I give the helper a name that belongs only to this file, so nothing else can pick it up. I could instead merge it into one shared helper. But I would first have to confirm that every other copy has exactly the same rules (trimming, leading zeros, the exception on empty input). Renaming keeps the behavior exactly as it is. Both call sites and the declaration have to change together. A check should confirm that the class builds. It should also confirm that "012" keeps its leading zero, that " 12 " is trimmed, that empty or non-digit input throws, and that an empty insurer number still skips the HCD filter.